Lights under an object with the LOD behaviour get switched off when the camera moves out of range, but they never come back on when the camera returns within range. Renderers do come back, so an object can look visible yet unlit, like a lamp that has gone dark. Lights should follow the same rule as renderers: on within range, off beyond it.

Right now `Update` compares the distance from this transform to `Camera.main` against `distance`. In the near branch it enumerates child `Renderer` components and sets `enabled` to true. The far branch disables both renderers and `Light` components. Because only the far branch touches lights, a light switched off once stays off for good, and the existing comments describe exactly that. The fix is to make the near branch symmetric. It should also enumerate child lights through `UnityRuntimeServices.GetEnumerator`, set `enabled` true with `RuntimeServices.SetProperty`, and write each item back with `UnityRuntimeServices.Update`, the same way the renderer loop does.

I'll copy the existing enumeration pattern rather than switch to typed loops. That keeps the two branches consistent with each other and with how the renderer code is written. The outdated comments need to be replaced with one that states the symmetric behaviour. One edge case: a light someone has deliberately turned off will now be turned back on whenever the object is in range, which is the same behaviour renderers already have.

The scene test that places the player within range of "Tree" should now assert that the "Lamp" light is enabled rather than disabled. Probably it also needs a check that the lamp goes off again when the player is moved out of range.